Pathfinding on the tile grid does nothing today. Searches return no route, the query-cost counters report nothing useful, and a path object's node list is never created. Agents therefore cannot move to a target. I need a real cheapest-path search over the grid's tiles, using straight and diagonal steps. It must never cut a blocked corner. It must respect the per-zone costs and blocked zones given by the caller's cost function, and an optional maximum distance. It must report unreachable targets without wasting work on them. Setting zones over an area and refreshing islands should also take effect.

Right now `Pathfinding` is a shell. The constructor stores nothing, and `InvestigateNode`, `InvestigateAdjacentNode`, `ResetSearch`, `AddPotentialNode`, `BubbleUp`, `SiftDown`, `SetZoneArea` and `UpdateIslands` all have empty bodies. `LifetimeQueryCost`, `LastQueryCost` and `Path.NumNodes` are getter-only auto-properties that nothing ever sets. `Path.Nodes` stays null, so any read of it would fail. `PathNode`'s `CurrentCost` and `RemainingCost` setters throw their values away, so `TotalCost` never means anything. Whatever calls into this gets no route. The agent that should follow one has nothing to walk.

I'll build plain A* on top of the grid helpers, which now offer tile lookup, index, centre, contains and island numbering. Before searching, the public entry point clears the path and resets search state. It maps start and end to tiles, then bails out with `Unreachable` in three cases: either tile's zone costs below zero, or the two sit on different islands. That island check turns a hopeless query into a constant-time answer instead of a flood over the whole reachable area. It only helps if islands are current, so `UpdateIslands` has to forward to the grid with the same cost function. If islands were never computed, every tile reads 0 and the check simply passes. Steps cost `CostOneTile` straight or `CostOneTileDiagonal` diagonal, plus the destination zone's cost. The heuristic is the octile distance between tiles. Zone costs are never negative on walkable tiles, so that estimate never exceeds the true cost.

For the open set I'll use a binary heap in `_potentialNodes`, where each node records its `PotentialNodesIndex`. A cheaper route to a node already in the heap then becomes a `BubbleUp` at that index, with no linear search or re-insert. Nodes come from a pool. I'd rather not clear a per-tile array on every query, so `_pooledNodeMap` holds pool index plus one. A pooled entry counts as valid only if it was handed out this search, carries the current `_requestStamp`, and matches the `GridIndex`. `ResetSearch` then just bumps the stamp and zeroes the counters. `jpsDB` gets initialized but stays plain A* for now; jump-point search can come later.

The neighbour loop checks the four straight offsets first and records their walkability. A diagonal step is allowed only if both straight tiles it passes between are free, which stops agents slicing through wall corners. There are some limits to handle. `GetNode` returns null when the pool is exhausted, and `InvestigateAdjacentNode` must ignore that. `AddPotentialNode` silently drops nodes when the heap is full. The main loop stops at `MaxInvestigatedNodes`. With `maxDistance` above zero, any step whose accumulated `Distance` would exceed it is pruned, which can turn a reachable target into `Unreachable`.

When the target is popped, I'll walk `PreviousNode` back to the start, inserting each node at the front of `Path.Nodes` and marking statuses so the path can be inspected. The node setters must store their values and recompute `TotalCost`. `Reset` must clear every field, because pooled nodes are reused. `SetZoneArea` assigns the zone to every tile whose centre lies in the rectangle, with X along the grid's X and Y along its Z. The counters back `LastQueryCost` and `LifetimeQueryCost`. `PositionOf` gives the agent tile centres to steer through.

Tests should cover a straight route on an open grid, and an optimal diagonal route. They should check that a diagonal past a blocked corner goes around it. A high-cost zone should divert the path when a cheaper detour exists. Blocked start or end tiles, and tiles on separate islands after `UpdateIslands`, should return `Unreachable` with no nodes. A tight `maxDistance` should make a far target unreachable. Repeated queries on one instance should give identical results, proving the stamp-based pool reuse holds. `LastQueryCost` should reset per query while `LifetimeQueryCost` accumulates.